In BoxesController, several local variables have meaningless or confusing names. The nested loop over the statistic data's box ID list uses `iN` and `IN`, and the reward item local is called `i1`, which is easy to misread next to the loop index `i`. Give them descriptive names so the box and reward display code is easier to read and maintain. Behaviour must not change.

The outer loop walks `dataManager.statisticData.boxIDList`, a map from int to an inner Dictionary<int,int>. Its iteration variable is `iN`, and the inner loop's is `IN`. The two differ only in case, so reading the body means keeping track of which is which. Further down, the reward display takes `rewardItemList[i]` into a local `i1`, which reads almost like the index `i`. That local supplies `number` for the `iconNumber` label: empty when the number is at most 1, otherwise the number as a string. I'm renaming them to `boxGroup`, `boxEntry` and `rewardItem`, which say what each value is. This is part of a wider cleanup of similarly vague locals in other controllers.

This is purely a rename, so the risk is missing a use. I need to update every reference inside each loop body and both uses of `i1` in the number check. The compiler will flag any use I miss. No fields, signatures or public members change, so nothing outside the method is affected. There is no new behaviour to test. A quick check that the box display and reward counts still render the same is enough.